In stringToColor, each of the two return paths puts its color into a local variable that is used only once before being returned. This is pure noise and makes a small helper harder to read. It should return the values directly, with no change in behavior.

Right now stringToColor has two return points. For a null or empty string it creates a default System.Drawing.Color, stores it in defaultColor and returns it. Otherwise it parses the colon-separated integers into icol, passes them to Color.FromArgb, stores the result in dlgColor and returns that. Neither variable is read a second time, and neither name tells the reader anything the expression doesn't already say. Returning the expressions directly tightens the method without changing anything it does.

Results must stay exactly the same. An empty input still yields new System.Drawing.Color(). Parsing still goes through int.Parse. FromArgb still gets the same three values, so out-of-range components still throw, just as the existing comment says. I'm leaving the parsing loop and its assumptions untouched, since tightening them would change behavior. No callers need changes. A test should check that null or empty input gives the default Color, and that a string produced by colorToString round-trips to the same RGB values.